Opening the Africa episode's packet never sets its unlock flag, although Suzhou and the other episodes get theirs, so Africa can't be reached that way. The car packet checks also name a packet type the enum no longer has. Africa should unlock like the others, and car update packets should display correctly.

In PacketContent, the switch over Enums.Episode sets a PlayerProgression.Statsit unlock flag for each episode, with Suzhou as the last case, probably when its episode packet completes. The enum now has AfricaOne, and Statsit has UnlockAfrica, but AfricaOne falls through to default and nothing happens. I'll add a matching case instead of building a general mapping, because every other episode is a hand-written case. The City checkpoint still goes to default.

The two car branches compare packet.PacketCode with CarPacketType.Level. That enum only holds CarKey and CarUpdate, so Level no longer exists, and CarUpdate is the level-style reward. Both places need the new name: the level and maxLevel computation and the lock and sprite choice. If only one changes, the icon and the progress disagree. A test should open an AfricaOne packet and check UnlockAfrica. It should also check that a CarUpdate packet hides the lock and uses enabledSprite, while a CarKey packet keeps the disabled sprite.